The difficulty-modifier integration test makes unsafe assumptions now that waves can contain more enemy kinds, such as spitters, flaskers, bannermen, exploders and leapers. It looks for an active "chaser" in the wave, and it compares the boss projectile's travel time by rounding to one decimal place. The test should check the 1.15× move speed and the 1.25× shot speed reliably, whatever the wave happens to spawn.

The test currently checks the speed modifier by taking the first live enemy from run.Enemies.Active whose cfg.behaviour is "chaser". Waves can now draw from several new behaviours, and the leaper derives from ChaserBehaviour but is registered under its own id. That means a plain chaser may not be present when the check runs. If one is present, its velocity may not reflect a steady chase. I'd rather not depend on wave composition at all. I'll spawn a crawler (probably the config the test already sets up) through run.Enemies.Spawn, a few units from the hero, then advance one step so its velocity is computed before asserting on walker.vel.magnitude. Filtering on a different behaviour id would stay fragile whenever configs shift.

Spawning by hand adds one enemy that the wave never produced. The spawn-rate check subtracts a fixed count of non-wave enemies from run.Enemies.Count plus the kills, so that constant has to go from 20 to 21. For the boss shot timing, Assert.Equal with a precision of 1 rounds both sides to one decimal place, so two values very close together can still fail when they fall either side of a rounding boundary. An absolute tolerance of 0.05 seconds says what I mean and behaves consistently. Whether 0.05 is wide enough for one frame of step granularity is worth a glance.